The sleep report chart's "previous period" comparison is wrong. For a week like the 1st to the 7th, the comparison span overlaps the current one: it ends on the current span's first day instead of the day before. Both the header label for the previous period and the per-day comparison values are off by one day. Also, if the user switches child while the chart is still loading, one chart can end up mixing data from two children. The previous period should sit directly before the current one with no overlap, and one chart should only show data for one child.

Right now `daysCount` comes from `NodaTimeHelper.GetPeriod(StartDate, EndDate, PeriodUnits.Days).Days`. That is the difference between the two dates, so for the 1st to the 7th it is 6, not 7. Both `lblCurrentLastPeriod` and the per-day `prevDate` shift back by `daysCount`. So the previous span runs from six days before the 1st up to the 1st itself, and the current span's first day is counted twice. The existing comment even contradicts itself on this point. Because the span is inclusive of both ends, the right shift is `daysCount + 1`. Then the previous span ends exactly the day before `StartDate` and has the same length. I keep `daysCount` as it is and do not redefine it, because the axis-label logic (upright up to 7 days, tilted for 8–14, every second day above 14) probably depends on its current meaning. I add one in the two places that compute the offset. Those two places are the header text and `prevDate` inside the loop, and they must use the same offset or the label and the plotted comparison series will disagree. The misleading comment gets rewritten too.

The second problem is in the background per-day loop. It reads `ChildrenRepository.Cache.SyncId` on every call to `strategy.GetSleepsAndWakes`, for both the current and the previous date. If the selected child changes while the lookup runs off the UI thread, later days and even the two halves of one chart point could come from different children. The code already captures `date` and `strategy` before the await. Capturing `syncId` next to them follows the same pattern and pins the whole chart to the child that was selected when loading began. I don't try to cancel or restart the load on a child switch. That is a larger behaviour change, and presumably a new load is triggered anyway when the child changes.

Edge cases: a single-day range gives `daysCount` 0, and the previous span is then just the day before. Before this fix it would have compared the day with itself. Spans across month or year boundaries are just date arithmetic, so nothing special is needed there.

A test should check that for a 1st–7th range the previous period header covers the 25th–31st of the previous month (or the right equivalent), and that every `prevDate` equals `date` minus seven days. It should also check that a one-day range compares against the prior day, and that changing `Cache.SyncId` during loading does not change which child's data ends up in `ChartData`.